The main menu offers only START, CREDITS and EXIT, so players cannot reach the password screen and cannot resume at a later level with a level code. A PASSWORD option should sit between START and CREDITS and open the password entry screen, so players can continue where they stopped.

MainMenuScreen already has a handler that pushes a new PasswordScreen(this) onto the ScreenManager for the selecting player. No menu entry is wired to it, so the screen cannot be reached. The fix is to create a "PASSWORD" MenuEntry, subscribe PasswordMenuEntry_Selected to its Selected event, and add it to MenuEntries right after START. The order of MenuEntries sets the on-screen order and the cursor position, so CREDITS and EXIT each move down one slot.

SetPlayerType(PlayerType, string newLevelCode) currently requires a level code from every caller. I am making newLevelCode default to null, so a caller that only switches player type can skip the argument, while the password path can still pass a code. I still need to check how the method body handles a null code before I rely on it. A test should confirm that the menu has four entries in the order START, PASSWORD, CREDITS, EXIT, and that choosing PASSWORD opens the password screen.